The materials library cannot see who is logged in to the host. Template uploads and reviews against the platform need the host's account name, password and access token. The library also needs to know whether that user is a template approver, so the review page opens only for approvers.

The common static class currently has only a host region and nothing about the logged-in account. The template upload work coming in the controller needs this: version numbers, updating an existing net template, approval workflow and approver choice. It will have to call the platform as the host's user (165's userName, password, accessToken). The review page also has to check whether that user may approve. I am putting this next to the host region as static accessors, matching how host state is already reached, rather than threading credentials through every controller constructor. The properties use userName, password and accessToken as backing fields, and I still need to confirm those are declared in this class.

IsTemplateApprover defaults to false, so anyone not explicitly marked stays locked out of review. Before the host hands over login info the strings may be null, and callers should expect that. A test should set and read back each value, and check that the review page stays hidden while the approver flag is false.